The map-generation test and the population-growth test pin down two rules we are no longer committing to. One says non-client planets get a population cap proportional to their total route length against the average route. The other says defense repair speeds up by 1% per population point. Neither should be part of the specified behaviour, so the suite should stop requiring them. Everything else must stay checked: map routes and their line endpoints, planet degrees, map connectivity, and population-boosted resource growth.

The map test walks every planet pair. It checks that each route's length equals the distance between the two planets, that each route's LineRenderer endpoints run from the lower to the higher planet id, and that each planet's degree matches the private `degrees` field. Alongside that it collects per-planet route length sums in `lengths` and a route count in `routes`. It then asserts that each planet from `settings.clientCount` upward has `maxResources.pop` equal to 30 times its length sum divided by the average route length. The growth test sets home population to 50 and checks that buildMats grows by 1.5 times the base rate. It also asserts `DefenseRepairRate` equals 0.3 × 1.5.

Those two checks tie the suite to balancing formulas we don't want to specify. The cap formula and the repair scaling are design decisions, and pinning exact constants makes any rebalancing break the tests. So I'll drop both assertions rather than loosen them to ranges. A looser check, such as "longer routes give a bigger cap", would still lock in the mechanic itself, and that is what we're letting go.

With the cap loop gone, `lengths`, `routes` and the `average` calculation have no other use, so they go too. That leaves the pairwise loop doing only distance, LineRenderer and degree checks. The `Sum()` call was the only obvious LINQ use in that block, so the using directives may need a look. I'll keep the buildMats growth assertion and reword its comment to mention growth only, since repair is no longer claimed. The reachability check after the loop is unaffected. The game code itself isn't touched here.